The level code turns grid coordinates into pixel positions with a bare 64 written out in dozens of places: tile bounds, levers, doors, spike floors, moving platforms, enemies, player spawn, tile drawing and the platform arrival check. If the tile size ever changes, or tiles stop being square, every one of those spots has to be found and edited by hand, and missing one puts objects in the wrong place. The tile dimensions should be defined once, and all grid-to-pixel conversion should follow them, with width and height treated separately. Current levels must look and behave exactly as they do now.

Right now the level loader works out pixel positions by multiplying the grid x and y by a literal 64. GetTileBounds builds its Rectangle from x * 64 and y * 64 with a 64 by 64 size. The lever, door and spike-floor animations are created at x * 64, y * 64. Moving platforms get their start and end from new Vector2(x * 64, y * 64) through setStart and setEnd, and enemies get theirs through SetStart and SetEnd. The player's starting position is 64 * x, 64 * y. Outside this file, Tile's draw does pos *= 64, and the dynamic object decides it has arrived by checking (int)pos.X / 64 against (int)end.X / 64, and the same for Y.

The trouble is that nothing ties these numbers together. They agree only by coincidence. I want the tile's own dimensions to be the single source, so I'll use Tile.Width and Tile.Height everywhere a grid coordinate becomes a pixel coordinate. X always gets multiplied by the width and y by the height. That keeps things correct even if the two values differ. Tile's draw becomes pos *= new Vector2(Width, Height). The platform arrival check divides X by Tile.Width and Y by Tile.Height, so "same tile" means the same thing as it does in the loader.

I need to be careful about which 64s I replace. The numeric arguments after the texture name in the Animation constructors, such as 64, 64 for the lever, 128, 192 for the door and 64, 128 for the spike floor, look like sprite frame sizes rather than grid spacing. I'm leaving those alone. A door sprite is 128 by 192 whatever the tile size is, and tying it to the tile dimensions would be wrong. The comment in GetTileBounds still describes 64-pixel tiles. That stays accurate as long as the values are 64, but it is worth checking against the real constants.

The spike floor currently computes its y as (int)(y * 64f), a float multiply followed by a truncating cast. Since y is an integer grid index and the size is a whole number, plain integer multiplication y * Tile.Height gives the same value. That removes the one inconsistent form without changing any result. For the Vector2 call sites the integer product converts to float as before. Several branches set the same end position in both the Dead == 0 and the else arm. I'm only swapping the arithmetic there, not restructuring them, so the behaviour stays identical.

Anything else that still converts between pixels and tiles with its own 64 needs a look. Camera or collision code that divides a position by 64 to find a tile index would drift out of step if the constants changed. I'll search for remaining literal 64s and judge each one as either grid spacing or sprite size.

A test should pin down that, with the current dimensions, nothing moves. GetTileBounds(3, 2) should still give a rectangle at 192, 128 sized 64 by 64. The player spawn, enemy and platform start and end positions should equal grid index times width and height. The platform should still swap start and end when it enters the end's tile, not only at the exact end point. A second case with non-square dimensions, if the constants can be varied in a test, would catch any remaining place where x and y use the wrong axis.